Times entered for estimate tasks, work order tasks and issues are not saved as typed. A start or issue time such as 07:30 or 08:15 can come back with the wrong minutes or time of day, because the joined date-and-time text is cut short before it reaches the database. Separately, on the all-tasks list and the shopping-part inventory list, clicking a column header to sort does not work properly, especially after another list page was opened earlier. Saved times should match what the user entered, and both lists should sort their own rows.

The manage-task and manage-issue controls build one date-time string by joining the date box, a space and the time box, then pass it to the stored procedure as @StartDT, @EndDT, @IssueDT or @CloseDT. Every one of these parameters is declared as NVarChar with a size of 15. One existing comment says so outright: a longer date-time string is cut to 15 characters before the procedure sees it. Another gives the example "3/14/2012 9:30 AM", which is 17 characters and is cut short. A two-digit month and day plus a zero-padded hour leaves no room for the last minute digit or the AM/PM marker. The procedure then parses whatever is left, so the stored time comes out wrong without any error.

The fix I want is the smallest one that matches how the procedures take their input. I will widen each of these parameters to 20 characters, which holds "MM/dd/yyyy hh:mm AM" in full. I could parse the text into a DateTime in C# and send SqlDbType.DateTime, but that changes the parameter type the procedures expect, and the procedures still need to be checked before I do that. Sending nvarchar(max), as the description fields do, would also work, but a bounded size that fits the longest expected format is clearer. The change covers the start and end parameters in both task controls and the issue and close parameters in both issue controls. The comments that talk about truncation need rewording so they describe the new limit.

The sorting problem has a different cause. The grids' sort handlers probably rebuild the grid from Session["DATATABLE"]. LoadWorkOrderTaskListByAll fills gvWorkOrderTasks but never stores its table in the session, and its own summary admits that sorting does nothing after this load. The shopping-part page has three load paths that fill gvInventoryList, and none of them stores the table either. Because the session key is shared, whatever list page ran last, such as the calls page, leaves its table behind. A sort on these grids then works on stale or unrelated rows. Each load will set Session["DATATABLE"] to ds.Tables[0] just before binding, the same way the other lists appear to do. The summary on LoadWorkOrderTaskListByAll drops its note about sorting. A separate session key per page would also fix this, but every sort handler would then have to change, so matching the existing convention is less disruptive.

There are edge cases on both sides. An empty end or close date still skips the parameter, because the length check is unchanged, so open-ended tasks keep the procedure default. The new size only matters for text up to 20 characters, and the date and time boxes should not produce anything longer. For sorting, storing the table on every load means the page the user is looking at supplies the rows.

The tests need to pin the stored values down. The estimate task and work order issue tests currently use times like "7:00" and only count rows, and a count passes even when the minutes are lost. I will switch to zero-padded times with non-zero minutes: 07:30, 07:45, 09:30 and 08:15. Then I will read StartDT and IssueDT back, ordered by id, and compare them with exact DateTime values.

For sorting, a new test creates a part and a work order task, opens RSViewCalls.aspx first so a different table sits in the session, and then posts a Sort$TaskName postback on the all-tasks grid. It asserts that the task still appears. It does the same with Sort$ProductName on the shopping-part inventory grid. The test needs a small helper that finds a grid's postback target from the __doPostBack call in the HTML, matching on the end of the control ID.